The warehouse module (namespace Pellarex.Magazzino) calls the shared company-data helper everywhere by its short name, AlbeTorCommon: company warehouse parameters, products and articles, lot and serial registries, fiscal years, and import schemas. That short name is no longer a dependable way to reach the shared helper in Pellarex.Common. It can end up ambiguous or pointing at the wrong class, and then the module either does not build or quietly looks data up in the wrong place. Every one of these calls in the module should reach the Pellarex.Common helper without doubt, and warehouse behaviour must stay exactly as it is today.

Across the warehouse module, the readers, the barcode-row logic, the import-driven movement rows and the inventory or report selections all get their lookups from AlbeTorCommon under its short name. In the barcode class, Read takes PrecisioneQuantitaMagazzino from GetParametriAziendaMagazzino. The lot and serial paths call GetProdottiArticoli to read the numbering class, then GetAnagraficaLotto or GetAnagraficaMatricola with article, code and year. The file-import path gets its schema from GetSchemaImportazioneFile and takes the article from the first imported row. Other classes use GetEsercizio, the id-based GetAnagraficaLotto and GetAnagraficaMatricola overloads, and a GetProdottiArticoli overload that takes a date.

The bare name works only as long as exactly one AlbeTorCommon is visible from Pellarex.Magazzino through its usings. The helper that owns these methods lives in Pellarex.Common. I need to confirm what else now makes the short name unreliable, whether another type with the same name has become visible or a using has changed. Either way the cause sits in name resolution, not in the lookup logic. A silent rebinding to a class with matching method names would be the worse outcome, because the code would still compile and return different data.

I am writing Pellarex.Common.AlbeTorCommon in full at every call site. The code offers other routes. A using alias at the top of each file would keep the lines short, but it adds a per-file mapping that readers have to notice. It also does nothing for a file that gets a new call site without the alias. Renaming the other class might be cleaner, but it reaches outside this module and I can't be sure who depends on it. Full qualification is local and obvious, and it keeps working whatever else comes into scope later. Whether to prefix global:: as well depends on whether any nested Pellarex namespace or type could shadow the root. I'll look at that, and for now the plain qualified name should do.

The change is purely textual, so the main risk is overload resolution. The Pellarex.Common class has to offer every signature in use: GetProdottiArticoli with one argument and with a date, both forms of GetAnagraficaLotto and GetAnagraficaMatricola (by id and by article, code and year), GetEsercizio by date, GetParametriAziendaMagazzino, and GetSchemaImportazioneFile. If any of these only ever existed on the other class, the build will tell me, and I'd have to stop and decide rather than patch around it. Arguments and the logic around each call stay as they are. That includes the negative-movement checks on lots and serials and the fallback from DataDocumento to DataRegistrazione for the year.

The sweep has to cover every file in the module, not only the barcode class. The movement-row reader, the inventory selection and the report selection need it too, and there are probably more. I'll search the whole namespace for the unqualified name so no call site is left resolving differently from the rest. Using directives that existed only to bring AlbeTorCommon into scope may become unused. Their other types still need them, so I'll leave them alone.

To test, the module must first build cleanly with no ambiguity errors. Beyond that, behaviour should be unchanged. A barcode read on a lot-managed article should still pick the lot year from the numbering class, and a negative movement on a missing lot or serial should still add its error. An import should still apply the article from the first row. Inventory and report selections should still build their lot and serial ranges from the registry codes. Comparing these results with the current behaviour on the same data would pin down that only name binding changed.